Other classes in the same assembly need to reach the connection segment layer that a ColorSegment holds. Right now that field can only be used from inside ColorSegment itself. It should be usable from elsewhere in the assembly, while staying out of the type's public surface.

In ColorSegment, most collaborators are declared with an explicit modifier. ipp80, ip70 and rd70 are public, and h80 and rTemp are internal. cl70, of type ConnectionSegmentLayer, has no modifier, so C# treats it as private. Code outside the class that works with a ColorSegment instance probably needs the same layer object. The cause is simply that the field is private by default.

I'll mark cl70 internal so it matches h80 and rTemp. Making it public like the image-processing fields would expose more than needed, and it could also cause an inconsistent-accessibility error if ConnectionSegmentLayer is not itself public. Adding a property wrapper isn't worth it when the neighbouring fields are plain internal fields. Callers in other files have to change to use the field, and they should check whether the constructor has assigned it before they dereference it. A test only needs to confirm that same-assembly code can read the instance that ColorSegment holds.